The test for the year-end closing of cash book 1 (92130) checks the new book's carried-over items but never checks that the old book is actually printed. A regression in that printout, its cover or the book number it carries, would go unnoticed. The test should confirm the printout reaches the default printer and names the book.

Today KB1_Jahresabschluss_92130 books an 80 advance with the fixed text "Vorschuss Zustellung", runs the closing and asserts only on the new book: the count of open items, the 80.0 receipt and the "aus Nr. … Vorjahr" note. The closing should also print the old book with its cover (layout 500), and the value it sets there should show up as "Kassenbuch: 1". Nothing checks that. In RegelTests, one test already waits for CUPS-PDF to write a file into ~/PDF and reads its text. That lookup is tied to the single test it sits in, so I move it into a shared function, Gedruckt(Marke, Seit), that returns the text and can be called from here.

To find the right file, I need a marker that is unique per run, and I need the start time. I build Marke from "Zustellung" plus the time in HHmmssfff, so the booking text still begins with "Vorschuss Zustellung". I take Seit before the booking. Gedruckt waits up to 60 seconds and fails on a null result. The test then asserts that the text contains "Kassenbuch: 1".